The generated interop wrappers for INode's Start and End are noisy. Each one declares a local pointer that is never set, casts it to void** and passes it as the argument block. It also captures the invoke result in a variable that is never read. Since both methods take no parameters and return void, this is dead code that hides what actually happens: resolve the virtual slot, invoke with no arguments, rethrow any native exception. The wrappers should read cleanly and behave exactly as before.

Right now INode.Start and INode.End check that the proxy has a native object. They then resolve the virtual method with il2cpp_object_get_virtual_method against this object's own class and call il2cpp_runtime_invoke. The argument block passed in is a local IntPtr* left at default, cast to void**. The returned IntPtr goes into ptr2, which nothing reads. After that, Il2CppException.RaiseExceptionIfNecessary turns a native exception into a managed one. The pointer local is always null, so the call already receives a null argument block. The only problem is clutter.

I'll pass null directly for the argument block and drop the ptr2 assignment, because neither method returns anything. I'm not adding a helper to share the invoke sequence, because every other wrapper in this family is written inline. The same cleanup is going into INextStateDeterminant, State and StateMachine. In INextStateDeterminant, ToNextState returns a State, so ptr2 stays there. In the State and StateMachine constructors, only the unused result capture goes, because those pass a real argument array. The exception check after the invoke stays exactly where it is, so a failed step still never looks like success.

The behaviour should not change at all. A test should check that a native exception thrown from Start or End still reaches the caller as a managed exception. It should also check that the virtual dispatch still hits the override on the concrete native class. Calling either method on a proxy with no native object should still throw before any invoke.